The controllers carry dead code that makes them harder to read. Catch blocks build lists or anonymous objects that nothing uses. Single-use locals copy EmplID only so it can be turned into a string. We want this noise cleaned out across the controllers so the remaining code reads clearly, with every response payload and status code staying exactly as it is today.

In this controller there are three cases. One catch block assigns a fresh List<BankAndCompModel> to list and then returns an object built from bank and comp. Another catch builds both the list and a data1 object, then returns only comp. The "没有数据" branch builds a data object it never uses. Each of these returns right away, so the assignments have no effect and only suggest the payload contains something it doesn't. In the AllPrice call, deptid is just databean.EmplID held in a local and then stringified. The name implies a department id, which is misleading.

I'll delete the unused assignments and inline databean.EmplID.ToString() in place of deptid. I won't make these dead objects into the returned payloads, because that would change what clients receive. The same pattern shows up in other controllers, where EmplID gets copied into locals named CompanyId, teamderpt, kaoqin, and emplid, so they get the same treatment. The only thing to check is that each response payload, code, and message stays identical. Existing endpoint tests that compare the JSON output should confirm that.